The flight HUD and gear handling break in setups that lack optional pieces. With no PauseMenu in the scene, the HUD and throttle slider stop drawing because the GUI code throws. With no gear animation assigned, retracting the landing gear in flight throws instead of just retracting. The HUD fade and the button and camera cooldowns also run at a speed that depends on how many GUI events arrive each frame. Stall detection also runs from the at-or-above-take-off-speed branch, where it should not. Everything should work quietly without those optional pieces and count time once per frame.

The GUI method updates ui.alpha, ui.touchTimer, ui.buttonBlock and ui.camStatus by Time.deltaTime every time it runs. OnGUI runs several times per frame: at least once for layout and once for repaint, and again for each input event. So the fade-in, fade-out and cooldowns move two or more steps per frame, and more when there is touch or mouse input. I will wrap those updates so they run only when Event.current.type is EventType.Repaint. That is one step per frame and keeps the existing deltaTime scaling. Moving them into Update would also work, but the same values are read for drawing right below, so keeping them in place is the smaller change.

The draw condition reads PauseMenu.comp.showUI directly. When no PauseMenu exists, comp is null, this throws, and nothing after it draws. I will check for null first, so a missing menu counts as "not showing its UI". The same pattern in FlightUI needs this check too.

For the gear, the wheels-out branch already checks that gearSetup.animation is not null. The wheels-in branch only re-checks gearSetup.active, which is probably already true where this code runs. So with active set but no animation, it calls Play on null. Testing the animation for null matches the wheels-out side. The gear flag should still flip, because the toggle itself probably happens before this point. That needs a quick look, and the other controller needs the same check.

The DetectStalling(false) call in the at-or-above-take-off-speed branch goes away, so that branch ends after clearing speed.idle. I need to confirm that stall detection still runs from wherever else it is called, so stalls are still caught. Tests should pin down that, without a gear animation, tapping the gear button in flight logs the toggle, leaves gear false and raises no exception. They should also check that with PauseMenu removed and comp null, the HUD texture and throttle slider still draw without exceptions.